All the page logic of the classic window lives directly on MainForm. The repair actions, the screen and refresh-rate controls and the security read share one big class, and every page's controls and handlers mix together on the window. Each page should keep its own controls and handlers, so that building a page again starts from a clean state and nothing from an earlier visit stays behind. The Windows repair, screen and security actions must keep working as they do today.

In this file, ConfirmServices, the SFC/DISM repair handler, RefreshDisplayScreens, the screen selection and ReadSecurity are all MainForm members. They reach fields like output, current, screens and api as if those belonged to the window. I want each to move into a nested section class. The repair handlers go into RepairSection. The display and security handlers go into HardwareSection, which the page builder creates fresh on each visit with its own controls. Since the class is partial, I can wrap the existing bodies in nested partial declarations and avoid moving the code.

The move breaks a few call sites, and I adjust them. The repair call used to hand Maintenance.Repair straight to Work. The section owns output now, so I pass an async lambda that writes the awaited result into output.Text. The screen read built its pair with a target-typed new(...). I swap that for a named tuple (State, Modes), probably because the target type doesn't resolve inside the section; the callback still reads data.State. ReadSecurity now calls ReadSecurityStateAsync, which I'm moving into HardwareSection in the security file.

The repair confirmation still passes this as the MessageBox owner. That only compiles if the section implements IWin32Window, as HardwareSection does, so RepairSection needs a look. The other moved files follow the same pattern. A test should build the hardware page twice and check that the second build's screen list and security label are its own. It should also check that an SFC scan still writes its result into the output box.